The Awake methods that copy serialized fields from a companion XData component into the live MonoBehaviour name that component inconsistently from one script to the next. In MainUIFrameWapper it is called `aa`, and elsewhere it is `component`, `c` or `a`. The pattern is the same in every one of these wrappers, but the varied and sometimes meaningless names make the code harder to read, search and review, especially in the long MainUIFrameWapper block. We want one clear, consistent name for this local in every such Awake. Behaviour must stay exactly as it is.

In MainUIFrameWapper.Awake the code fetches the XDataMainUIFrameWapper component with GetComponent and stores it in a local named `aa`. If that local is non-null, the method copies `enabled` and a long run of UI references into the wrapper: gold, population, indicators, chat pieces, notice objects, the countdown sprite and label, and the three activity positions. It then calls UpdateMainUIValue. The logic is fine. The problem is that `aa` tells a reader nothing about what the local holds, and it appears on every assignment line, roughly fifty times in this one block.

The same copy-from-XData pattern shows up in many other scripts: VipRewardItem, TopItemClk, TaskLinkClk, TimeScaleRecover, ItemBackground, ServerNoticeFrameWrapper, LootArtifactItem, UnLockUpgradeItem, MessageBoxAnim, ScoreLotteryFrameWrapper, NewbieguideToastView and ItemFrame. Each one names the local differently, as `component`, `c` or `a`. That inconsistency is the real need here. Someone grepping for how these wrappers pull their serialized data has to guess at several spellings, and review diffs are noisier than they should be.

I'm choosing `data` as the single name for every one of these locals. It says what the object is for: a holder of serialized field values. It is short enough to keep the long assignment lists readable. `component` is the most common name already, so standardising on it is the obvious alternative. I'm not taking it because it only says what the object is in Unity terms, not its role, and it is wordier across dozens of lines. A further option would be to factor the copy into a shared helper or reflection-based copier. That would change runtime behaviour and performance characteristics, which this cleanup should not do. So this is a pure rename: same types, same null checks, same assignment order.

There are edge cases to get right. Several classes compare differently: some use `data != null`, some `null != data`, and ServerNoticeFrameWrapper and ScoreLotteryFrameWrapper use `!(data != null)` with an early return. I leave each form as it is, because Unity's overloaded null comparison matters for destroyed objects and I don't want to disturb it. MessageBoxAnim fetches via the non-generic GetComponent with a cast, and I keep that too. LootArtifactItem calls base.Awake first, and that ordering has to stay. Each renamed name must not shadow a field. In MainUIFrameWapper, for example, there are members named `Name` and `Exp`, but no field named `data` as far as I know. That is worth a quick compile check in every touched class, including the files not listed above. In MainUIFrameWapper, UpdateMainUIValue must still run only inside the non-null branch.

Beyond these, other wrapper scripts probably follow the same pattern. I should sweep for remaining `GetComponent<XData` calls and rename their locals too, so the convention is actually uniform. The XData classes themselves don't change, and neither do any serialized field names, so prefabs and scenes stay unaffected.

No behaviour changes, so I don't need a new behavioural test. The safety net is that the project compiles cleanly. A quick play-mode check would also help: load a prefab with a main UI frame and confirm that references like Gold, ChatRoot and ServerTime are still populated after Awake and that UpdateMainUIValue still runs. A simple static check that no wrapper Awake still declares `aa`, `c` or `a` for its XData local would stop the naming from drifting again.